The platform tests build their lift, crate, box and mover fixtures inline, field by field, and the waypoint-slot builder is private to that test class. The level-manager scripts (the Dch, Escher and Fenvotia "maestro" controllers) drive these same objects, but there is no shared way to set them up, so testing those levels would mean copying the setup again. The fixtures should be buildable from the shared scene base, with a chosen number of slots or points and a chosen starting position. The existing platform tests should keep checking exactly what they check now.

Each fact in the platform tests assembles its object inline right now. The Plataforma test makes a tappable handle, adds the component, and wires up the platform, three points at heights 0, 1 and 2, posicionMax of (0,2,0), upward direction, unit speeds, the character and a NoTouch object. The Cajfenvotia and cajaZ tests do much the same work. They use a private static Slots that always makes four transforms spaced by a step along an axis and parents them under a ways object. The Baldosa test attaches a bare CineMultiple to an empty object.

I want level tests for MaestroDch, MaestroEscher and MaestroFenvotia. Those need a box sitting in slot 1 of 2, a lift with 4 points, a crate in slot 7 of 8, and a working CineMultiple. So the builders move into the Scene base as protected members, and PlatformTests calls them. Lift takes a name, a point count and a starting posicion. It places the platform on that point and sets lift.posicion. Crate and Box take a slot count and a posicion. They place the tappable there and set caja.posicion, and they default posicionParent to -1. Mover builds a CineMultiple with two points two units apart. I could leave PlatformTests alone and copy the code into LevelTests, but two copies would drift.

Slots changes shape. It takes a count instead of always making four, and it loses the step argument, so slots sit a unit apart along whatever axis is passed. Only the NARANJA test used a step, -1, and then shifted every slot by +3 on x. I can get the same layout by passing Vector3.right * -1 with count 4 and moving the ConjuntoWays parent to x = 3. The slots are positioned first and parented afterwards. Moving the parent should then carry them to world x 3, 2, 1, 0, the same as before. That holds as long as the engine keeps world position when reparenting and moves children with their parent, which the rest of the suite probably already relies on. I need to check that this is true.

The existing tests need to see what they saw before. Lift("lift", 3) gives points at 0, 1 and 2 and posicionMax (0,2,0), matching the old setup. The handle is now named "lift handle", but the test takes it from lift.gameObject, so the name does not matter. Crate(4, 0) and Box(4, 0) keep four slots and a starting posicion of 0. Setting posicion to 0 explicitly should match the field's default. The tests still override posicionParent to 3 and 2 afterwards, so the -1 default does not affect them. Box stays static and does not set personaje, as the old cajaZ test didn't. The fixture objects get prefixed names such as "crate ways", "box platform" and "lift NoTouch". I have to check that no component looks objects up by the old plain names.

The Baldosa test now gets a CineMultiple that has real points instead of an empty one. It only asserts that Activar is sent on entering and leaving, so a configured mover should be harmless. Still, I have to confirm that the mover moving between points doesn't disturb the tile's trigger checks.

The new level tests should pin down how each maestro gates its waypoints. For Dch, the open set grows once the box is dragged into slot 0, and reaching 9 loads the next scene. For Escher, the lift does not move until the character stands on 7 or 8. For Fenvotia, the crate locks at slot 0 with its greys shown, and the lever opens 7 through 10 and then 7 through 22. These checks also exercise the new starting-position arguments.